When the locker closes or opens and the notification email is prepared, a row value that cannot be converted throws from the mail-sending path. This brings the whole kiosk down. The kiosk should keep running, and in that case the email should simply be skipped.

OpenPort picks a mail routine by LOAIPHIEU. Type 81 calls SendMail_LayDo_ve_Ship, 71 calls SendEmail_GuiDo_V2, 80 returns without mailing, and every other type calls SendEmail. None of this is guarded. If one of those routines hits a row value it cannot convert, the exception leaves OpenPort. OpenPort is probably run on its own thread, so the exception is unhandled and terminates the process. That is the kiosk-ending failure.

I can fix this inside each send method or at the single point where they are dispatched. Wrapping the whole dispatch in OpenPort in one try with an empty catch covers all three routines at once. The 80 early return still behaves the same. The cost is that every exception from those methods is now swallowed silently, not only conversion errors. The empty catch may deserve a log call later. A test should feed a row with an unconvertible value for each ticket type and check that OpenPort returns without throwing.